The Device property wrappers are full of redundant casts, such as a null explicitly cast to string in attribute arguments and casts of baseHmiObject to HmiObject. They clutter the code and the analyser warnings. Remove them without changing behaviour, metadata or default values.

Several properties in this class carry DefaultValueAttribute and DeviceTReferenceAttribute, and their null argument is spelled as a null cast to string. I take the cast to exist only to pick the string constructor overload. For DefaultValueAttribute, a plain null literal probably already binds to the string overload, because string is more specific than object. DeviceTReferenceAttribute's constructors still need a look. If it has a second overload taking a reference type unrelated to string next to the string one, a bare null would be ambiguous and the cast has to stay. The same holds for every attribute I touch in the sibling classes, such as the Width and Font properties, where the pattern repeats.

The other redundant casts go the same way: HmiObject casts on baseHmiObject before reading Device or Name, and the Guid[] casts when filling the WeakReference cache. Each one is valid only if the member is reachable without it, or if the target accepts object. I am not restructuring anything, only deleting casts.

A test should confirm the project builds. It should also confirm by reflection that the DefaultValue and DeviceTReference values on these properties are still null, and that the arguments still bind to the same constructor as before.